Three things go wrong on a player's first boot. When an old save exists only for slot 0, slots 1 and 2 do not start fresh. They end up with slot 0's event progress, city HP and gold. Data saved to the streaming location does not come back on load, because loading replaces it with the default copy. A system set to Simplified or Traditional Chinese is given English instead of Chinese. Each slot should take over only its own old files, streaming saves should read back as written, and every Chinese variant should pick CN.json.

On first boot, UserData loops over the slots. For each one it deserializes the older binary file (Event, WorldData or CustomerData plus the slot number) if that file exists, then re-saves the result under the new key. When the file is missing, nothing is assigned. So eventScene, worldDatas and customerData still hold whatever was loaded last, which is probably the previous slot's data, and that gets written into the new slot. The fix is to fall back to the bundled defaults from thumbnailByte in an else branch, the same way each type is parsed elsewhere: JsonHelper for the arrays and JsonUtility for CustomerData. Clearing the fields alone would leave nulls to be serialized, so parsing the defaults is better.

SaveJson's load paths build the file name from data.ToString() with no extension. They then write the downloaded default over that file unconditionally before reading it. Whatever was saved is lost, and the name probably does not match what SaveData writes anyway. I'll add ".json" to the load path and only write the download when no file exists yet. I still need to confirm that the name matches SaveData's name for the streaming location. The UnityWebRequest objects are never disposed, so I'll dispose them after use, including in the coroutine that calls Interpret.

In LanguageManager only SystemLanguage.Chinese maps to CN.json. Unity reports ChineseSimplified and ChineseTraditional separately, so both need to fall through to the same case.

In the tests, the boot test should write only the slot-0 files with changed values: event_Scene set true, cityHp 20, gold 999. After Boot, slot 0 must load those values and slot 1 must load the defaults. In the test data those defaults are false, 100 and 300, which the test asserts. A round trip of SaveData and LoadData with SaveLocateType.Streaming should show that gold 450 survives. The language test becomes a theory: Unknown still gives EN.json, and both Chinese variants give CN.json. The systemLanguage restore stays in a finally block. The check that "Gold" still localizes stays as it is.